The session's request client and its methods have short, unclear names. The form's fetchers, senders and deleters all call one-letter methods on it that differ only by letter case and argument count. That makes it very hard to tell which calls read data, which submit it and which remove records. The product name used in mail subjects has the same problem. I want these names to say what they do, with no change in behaviour. Then reviewing or changing request code, such as the watch-list deletions and reloads, no longer means checking each overload by hand.

Every network call in this form goes through `Owner.session.gdv`. There are two method names on it, `A` and `a`, and nothing at the call site tells a reader what either one does. `A` appears with a path and a parameter dictionary: the fetchers `Kj`, `xv` and `xw`, the filtered-records action, the `aPB` and `KN` senders, `UpdateRequest`, and the first step of `ValueUpdater`. `a` appears with an escaped id appended to a path, in the bulk name deletion and the `aPC` id removals, and with a name and a body in `NamedFetcher`. The mail sender builds its subject from `Master.a`. None of this is wrong at run time, but it is unreadable.

Judging by what each caller does, `A` with a body submits data, `A` with only a path reads a list, and `a` removes a record by path. Elsewhere, `A(StringTable.Of())` with no body gets the list of existing ids, while `A(Of(), {...})` creates an entry. So one overloaded name covers two different verbs. Before I settle on names I still need to check the client's members to confirm which verb each overload actually sends. I'll rename the field to `apiClient`. The body-carrying `A` becomes `Post`, the path-only `A` becomes `Get`, and `a` becomes `Delete`. `Master.a` becomes `ProductName`.

I could wrap the client in a helper on the form, or add comments at each call site. A helper would add another layer of indirection, and comments drift away from the code. Renaming the members themselves fixes every caller at once and keeps the call shape the same, so the changes in this form stay mechanical. All the arguments stay as they are: the `StringTable` keys, the dictionaries, the `Uri.EscapeDataString` on ids and names, and the try/catch structure in the bulk deleter that counts `silindi` and rethrows `sonHata` only when nothing was deleted.

There are a few edge cases. `NamedFetcher` calls `a(Name, this.Parameters)` with a body, so `Delete` needs an overload that takes one. I must map it to `Delete` rather than `Post` just because it has two arguments. Another caller passes `(object)null` as the body to `A`. That is still the body-carrying overload, so it becomes `Post`, not `Get`. In `ValueUpdater` the order has to stay the same: the post first, then the delete only when `Id.Length > 0`, then the reload sent to the UI thread. If the post throws, the delete and the reload are still skipped.

The same renaming has to reach every other user of the session in the project. That includes the symbol-cleanup code with its `Get`/`Post`/`Delete` calls, `ChartDataLoader.FetchSymbols`, which takes the client itself, and the paged query on the session. While I'm in those files I'll give the other unclear members readable names too. The settings save becomes `Save`, the session's user name and restriction flag get descriptive names, the catalog lookup becomes `Find`, and the outline tree gets a proper name. Anything I miss will show up as a compile error, which is helpful here.

A test should pin down that each former call site still sends the same verb, path and body. With a recording client, the `Kj` fetcher should post its parameters. `NamedFetcher` should send a delete that carries its parameters. `ValueUpdater` with an empty `Id` should post once and never delete. The bulk deleter should throw only when every escaped-name delete fails. The mail subject should still begin with the product name.